The dialog that reads the forward totalizer, K-factor, the s01/s10 pair and the temperature coefficient over Modbus no longer builds against the current ModbusController. Its calls to SendGetValue pass the map value myAddress as a plain int, and SendGetValue now probably expects an unsigned 16-bit value in that position. The dialog should compile again and read these registers exactly as before, still showing "????" in a box when a read fails. Nothing else about how the values are fetched or shown should change.

In each of these read blocks, myAddress comes from System.Convert.ToInt32(modbusMapItems[7]) and goes, as an int, into the second argument of ModbusController.SendGetValue. The register constant is the first argument, then the command, the type strings and the out reading. A failed read turns the reading into "????". Elsewhere in the project, calls pass literals like 4 in that second slot, which C# accepts for a UInt16 parameter. A variable of type int has no implicit conversion to UInt16, though, so these five call sites are probably the ones that break. The reads are for KForwardTotalizer, KFactor, s01, s10 and TempKoeff.

The smallest fix is an explicit (UInt16) cast at each call. I could instead change myAddress to UInt16, or parse it with Convert.ToUInt16. But myAddress is shared across the method and filled through Convert.ToInt32 in several places, and I don't want to touch how the map is parsed or how the variable is used elsewhere. The catch is that an unchecked cast quietly truncates values below 0 or above 65535, where Convert.ToUInt16 would throw. The map values in column 7 should be small, so a cast keeps behaviour the same for every valid entry. Still, a malformed map would now send a wrapped value instead of failing loudly. I'll note that this is worth checking against the map file.

The s10 read reuses the map entry looked up for s01, so it gets the same cast and still relies on both registers sharing count, type and format. Any other callers of SendGetValue that pass an int variable probably need the same treatment and still need a look. A test should confirm that the project builds and that each of these reads still fills its box, or shows "????" when the controller returns ComFail.